When I remove a level from a sales order detail, the product list updates but the sales order rows do not. The removed level stays visible until something else refreshes the view. Removing a level should update the rows right away so the list matches the order.

When the selected item is a sales order detail level, this branch first records the item's index in SalesOrderItems. It then replaces Data.SalesOrder with the result of ASSalesOrderDetailManager.RemoveLevel and calls RefreshProductItems. Last, it calls TrySelectSalesOrderItem with the saved index. The existing comment admits that the rows are not reloaded, so the list lags until the next refresh. The fix is to also call RefreshSalesOrderItems after the product refresh. That rebuilds the rows from the new order before the selection is restored.

The order matters. TrySelectSalesOrderItem should run against the rebuilt list so the saved index points at the row that now sits in that slot. If the removed level was the last row, that index may be past the end of the list. How TrySelectSalesOrderItem handles that still needs a look. I'll update the comment to match. A test should remove a level and check that the row is gone from SalesOrderItems right away, and that selection lands on a valid row.